Every class that sets up a static logger calls the logging factory through a method whose name is an unreadable run of underscores and x's. This makes the logger setup hard to read, search for, and maintain across the codebase. The factory method should have a plain, descriptive name, and every logger initialization should use it, so that logger creation is recognizable at a glance.

In this file the static `Log` field of type `ILogger` is built by calling a static method on the class `__x__x____x_x__x__x_xx_x` inside the `__x_x_x_xxx____x__x__x_` namespace. That method's name, `____x_x_xxx___x_x_x__x_`, is unclear and says nothing about what it does. Its argument is the result of `Decode` on two encoded strings, and that argument stays exactly as it is. The same pattern appears in many other classes, where fields named `Log`, `Logger`, `logger`, `_log` or unreadable runs of underscores and x's call the factory with `Decode`, `DecodeString` or other helpers. I want the call to read as `GetLogger`, the conventional name for a logger factory.

Renaming means the factory method on `__x__x____x_x__x__x_xx_x` itself has to be renamed to `GetLogger`, and every call site must change together, or the build breaks. I could add an alias and keep the old name, but that leaves two entry points and does nothing to clean up existing callers, so a straight rename is better. Only the method name changes: the logger type, field names, decode helpers and their arguments stay the same, so logging behavior should not change. A full build is the main check, since any missed caller fails to compile. I still need to search for leftover references to the old name, for example through reflection. A small test could check that `GetLogger` returns a non-null `ILogger` for a given name.